The data services and their tables still use the `Lantalia_` prefix. That includes the 24-hour ticket charge service, the flow-back refund service and the user area charge service. The rest of the product now uses the `Tcc_` naming, so these services should too: the service classes, the model types, the `Db_Service` table accessors and the stored `TableName` strings. Callers should reach these services and entities under the `Tcc_` names. Behaviour must stay the same, including how records are looked up and how they are ordered.

Right now the 24-hour charge service is `Lantalia_TwofourChargeService`. It binds to `Db_Service.Lantalia_TwofourChargeTable`, sets `TableName` to "Lantalia_TwofourCharge", and works with `Lantalia_TwofourCharge` entities throughout. That covers the delegate that reads one record, `ReadOneInfo(vehicleNo)`, which looks up by `VehicleNo`, and the read-all methods, which order by `ChargeTime` ascending. The naming is the only thing wrong here. The brand prefix no longer matches the rest of the codebase, so every type reference has to move to `Tcc_`.

I am doing a straight rename and not adding aliases or wrapper classes. A thin `Lantalia_` subclass would keep old callers compiling, but it would leave two names for the same thing. The model types and `Db_Service` accessors are renamed as well, so the old names would have nothing to resolve against anyway. `TableName` is a string, so the compiler won't catch it. I have to update it by hand to "Tcc_TwofourCharge", and the same goes for "Tcc_UserAreaCharge" in the area charge service. Base_Service probably uses `TableName` for logging or sync. Whatever it keys on needs a look, so that nothing that persisted the old name breaks.

Other changes have to land alongside this. The model classes in Db_Models and the `Db_Service` table properties must be renamed to match, and so must the LINQ-to-SQL mappings, if the physical table names are changing too. All callers of these services need updating. That includes the static helpers on the flow-back and area services, which construct their own service instances. I am leaving the quirks alone. `readOneInfoDelegateProc` here still dereferences `dataInfo as ...` without a null check, while the area charge version returns null. The `Count()` then `First()` double query also stays as it is.

The tests should pin down that a `Tcc_TwofourChargeService` can be constructed and reports `TableName` as "Tcc_TwofourCharge". `ReadOneInfo` must still find a record by vehicle number and return null when there is no match. `ReadAllInfoList` must still come back ordered oldest first by `ChargeTime`. A full build is the main check that no `Lantalia_` references are left. A search for the string literal covers `TableName`.